The forgot-password test has to base64-decode the captured mail body itself, because the mail catcher only finds message bodies after CRLF blank lines, and Mono writes bare LF. The catcher should handle both line endings, so tests can check mail text directly.

Right now the forgot-password test takes the mail returned by `site.Mail.WaitFor`, cuts it at the first "\n\n" and base64-decodes the rest by hand before checking for the username and password lines. The root cause is the catcher's `Decode` helper. It splits the message only on "\r\n\r\n", so under Mono it never isolates the base64 block, and the decoded text is never added to what it returns. Patching each test works around that flaw. Fixing the split to accept an optional "\r" on either line break fixes the cause once, for every test.

With that fix, the test can assert on `mail` directly, because `Decode` appends decoded text after the raw message. Blocks that are not base64 still throw `FormatException` and are skipped. The test should pin that "用户名：vtforget" and "密码：pwvtforget" appear in the mail whichever line endings the runtime uses.